The SDK model classes in the Management area, ServiceProfileSummaryCollection, WorkerTaskHistorySettings and WorkerTaskHistorySettingsCollection, point at their server-side core counterparts through a short, relative `Core.Model.Management...` name. That name no longer reliably reaches the core model types, which live under the `DalsaTix.Core.Model` namespace. The other SDK model files point at them in different, inconsistent ways. These classes should refer to the correct core types without ambiguity, so the SDK builds and converts to and from the server model correctly. Their serialized contract names and namespace must stay the same so existing clients keep working.

Inside `namespace Agility.Sdk.Model.Management`, the code names its core types as `Core.Model.Management.WorkerTaskHistorySettings` and `Core.Model.Management.ServiceProfileSummary`. These appear in the `ICoreModelConvertible<>` type argument, in the return type and constructor call of `ConvertToCoreModel`, in the parameter of `ConvertFromCoreModel`, and as the second type argument of each `BaseCollection<,>`. C# resolves that leading `Core` by searching the enclosing namespaces outward before it reaches the global one. So what it binds to depends on which `Core` namespaces happen to exist nearby. Across the SDK the same idea is spelled three ways: `Core.Model...`, `Server.Core.Model...` and `Core.Management...`. That suggests the real home of these types is `DalsaTix.Core.Model.*` and the relative spellings have drifted or broken.

The obvious shortcut is a `using DalsaTix.Core.Model.Management;` at the top of the file, but I don't want it. The SDK classes deliberately share simple names with their core twins. `WorkerTaskHistorySettings` in particular would become ambiguous or silently bind to the wrong type. A namespace alias would work, but the sibling files are moving to fully qualified `DalsaTix.Core.Model...` names. Matching them keeps the whole SDK consistent and easy to search. So I write the full name in every spot: the interface argument, both conversion method signatures, the object construction, and both collection base types.

Several things must stay exactly as they are. The `DataContract` and `CollectionDataContract` names and their namespace string are the wire contract, so I leave them alone. The conversion bodies also keep their current behaviour. `TaskType` is still cast straight to `WorkerTaskType`, so an undefined short code passes through, and `ArgumentValidator.ValidateForNotNull` still guards `ConvertFromCoreModel`. The unqualified `WorkerTaskType` reference probably resolves through an existing using directive, but I should check that it still lands on the core enum. The same pass is needed in the other SDK model files: Pools, Server's Culture and Note, and WorkerTaskDetails.

For verification, the first test is that the SDK compiles against the core assembly with no ambiguity warnings. Beyond that, a round-trip test should convert a `WorkerTaskHistorySettings` to the core model and back and check that `TaskType` and `RetentionPeriodInSeconds` survive. A `WorkerTaskHistorySettingsCollection` conversion through `BaseCollection` should yield `DalsaTix.Core.Model.Management.WorkerTaskHistorySettings` items. A serialization check should confirm the contract name and namespace are unchanged.